The handler that forwards "SEND_SOCKET_EVENT" events to the event factory is named SendEDbByEventSys. That name is hard to read and does not say that it is the callback for that event. It should be renamed to follow the usual On-event handler naming, so readers can tell at once what it responds to. Behaviour must not change.

The network client registers a private method with EventSystem under "SEND_SOCKET_EVENT" during setup, and unregisters the same method in Shutdown before tearing down sEventHelper. The method takes an EventBase, ignores events without an EventDataBase payload, and passes the payload on to SendEvent. Its current name, SendEDbByEventSys, makes it sound like a sender, when it is really the listener. That is confusing because a nearby method is the one that actually calls DispatchEvent("SEND_SOCKET_EVENT", eDb). Naming it OnSendSocketEvent matches the event string and marks it as the handler.

This is a pure rename. The register and unregister calls must name the same method, or Unregist would probably fail to match the delegate and leave a stale listener after Shutdown. So I update the definition and both call sites together. The method is private, so callers outside the class are unlikely, but I still want a project-wide search for the old name, for example through reflection or string lookups. I leave the body and the null-payload comment alone. Tests only need to confirm that dispatching the event still reaches SendEvent and that nothing is forwarded after Shutdown.